The group document review form no longer builds against the current shared domain and UI libraries. It still refers to old names for the document route, the permission checked when removing documents, the media filters used for downloads, the refresh reason recorded after a document card is closed, and the sortable list type behind the grid. The form should compile again and behave as before: it should remove documents only for users holding the right grant, download print forms and full document sets into the chosen folder, reselect the edited document, and keep reading grid rows correctly.

The form sets `_docRoute` to `DocumentRoute.NoRoute` in its constructor. Before removing a document it checks `DocPermissions.IsSetStatusArchiveDoc`. It builds `UploadFiles` with `MediaFilter.Print` for the print-form download and `MediaFilter.All` for the full download, which goes under the tree path. It records `RefreshReason.DocumentView` in `SavedPosition` whenever the DocFlow, Scan or Sbis card returns OK. In the cell handler it casts `grid.DataSource` to `SortableBindingList<DocReview>`. All of these names now belong to an older shape of the enums and list types. The neighbouring user control and the Sbis form are being moved to the same names, `SortableBindingListExt`, the new permission and action enums and the trimmed usings, so this form has to follow or the solution stays broken.

For each old name I pick the closest current member rather than adding aliases back into the shared enums. Aliases would keep two vocabularies alive, and the other forms are already moving off the old one. The mapping is `DocumentRoute.None`, `DocPermissions.Edit`, `MediaFilter.PrintForm`, `MediaFilter.None` and `RefreshReason.Refresh`. The two media filters need a careful look. `MediaFilter.None` on the full download has to mean "no filtering", not "nothing", or the folder would come out empty, so I still need to read how `UploadFiles` treats it. The permission swap needs the same care. `Edit` now decides which documents can be removed. With one row selected the user sees a message when the grant is missing. With several rows, documents lacking it are dropped silently and the rest are still removed. That behaviour stays, but who passes the check depends on how `Edit` is granted, so I should confirm it is the grant meant to cover removal.

The list cast is easy to get wrong in a quiet way. It uses `as` and then `r?[e.RowIndex]`. If the grid were bound to a different list type than the one named in the cast, `docView` would just be null and the handler would do nothing, with no exception raised. The user control that fills the binding source now casts to `SortableBindingListExt<DocReview>`, so this form must use the same type. I should also check whether anything else still creates the old list type.

Testing starts with a clean build. Then removal needs checking: a single row without the grant shows the message, and a mixed multi-row selection removes only the permitted documents. Both downloads should write the expected files into the selected folder, and the full download should still mirror the tree path. Closing each card type with OK should set `Position` so the caller reselects that document. Clicking the first column should still resolve the right `DocReview` row.